Error titles are currently looked up by the raw code passed in, so a title resolver keyed on fully qualified codes, the form FormatCode produces, never finds a match and every such error gets the default title. Titles should be resolved using the same formatted code the resulting Error carries.

Right now the method computes formattedCode by running FormatCode, falling back to the raw code when the formatter or its result is null. It then hands the raw code to GetTitle. The comment says this is on purpose, to keep titles keyed on unformatted codes. The Error, though, is built with formattedCode. So anyone who keys their title table on the codes they actually see on errors gets no match, and every lookup falls through to "No error title was provided." I'll pass formattedCode to GetTitle instead. That makes the lookup key and the Error's code identical, which is simpler than asking users to keep two key spaces in mind. I'll also rewrite both comments so they describe the new behaviour.

With no formatter, or a formatter that returns null, formattedCode equals code, so those callers see no change. The null-resolver default and the titleArgs formatting also stay the same. Resolvers that currently key on raw codes while a formatter is set will break, so the callers and any existing resolver tables probably need a look. A test should set a formatter that prefixes the code and a resolver that only knows the prefixed form. It should then assert that the resolved title comes back and that Error carries the prefixed code.